The counter that tracks how many records have been written during data-file generation has a garbled, unclear name, `datathextNumber`. It is hard to read and says nothing about what it counts. This makes the progress-reporting and failure-reporting code harder to follow and maintain. The counter should carry a clear, descriptive name that says it counts processed records. Behaviour must stay exactly the same: the same progress throttling, status text, counts and percentages.

In the data-writing step, `datathextNumber` starts at 0 and is incremented once per record inside the loop. Before each increment, it is divided by `rangeWithDivider` to get a fraction. When that fraction grows by at least 0.001 over `previousPercentage`, the code posts an update through `spProgress.Dispatcher.BeginInvoke`. That update sets the progress bar and writes a status string with the count, the total and the percentage. The same counter appears again in the failure branch, which sets `lblStatus.Content` to the partial count and percentage followed by the translated "Failed" text. The only problem is the name. It is unclear what "datathext" means, and the name hides that the value is simply the number of records handled so far.

I am renaming it to `recordsProcessed`, which matches its role in both the progress message and the failure message. This is a pure rename of the declaration, the percentage computation, the increment, the lambda capture in the progress update, and the failure-status format call. It covers every occurrence in this method, so nothing else needs to change. The variable is local, so no other file can reference it. Closure capture semantics stay identical because the lambda still captures the same local. No new test is strictly needed. If one exists for the status text, it should keep producing the same "count/total (percent)" output.